Live events misbehave depending on the player's time zone and history. Near midnight, "next event" can return tomorrow's or yesterday's event because today is judged in UTC, not the player's local date. With several past events, the "current" one may be an older event. When a lookup fails, callers still receive a non-null result, which looks like success. All three need fixing.

Event dates are day strings in "yyyy-MM-dd" form. The next-event query stamps a new LiveEvent with DateTime.UtcNow. For a player far from UTC, that day string differs from their calendar day, so GreaterOrEqual can skip today's event or include yesterday's. I'll use DateTime.Now and parse stored dates with AssumeLocal instead of AssumeUniversal, so every comparison uses the player's local day. The lookup for the current event filters LessOrEqual today and takes one page of size 1, but it never sorts. Once older events exist, the row it gets back is arbitrary, so I'll sort by Date descending to get the latest.

In the result lookup, `result` starts as a fresh `Data<LiveEventResult>`. A failed Find therefore still hands back an object. It should start as null so callers can tell failure apart. Tests should check these cases. Today's event is next even with an earlier event present, and in zones twelve hours either side of UTC. Joining works under a non-UTC zone. Saving a result and then disconnecting reports false.